The UI manager can create labels and other elements, but it has no way to add a plain panel drawn in a gradient style. Callers who want a styled background box have to build and register the element by hand. I want a single call that does this, takes position, size, style, flags and group, and returns the panel so it can be adjusted later.

The manager class already has factory methods. Each one builds a 嘡趟辋钩紐臫蔓蓙, registers it through 隳驅隉惠匘磨蹈詺 and returns it. The plain skin is getting a change in its paint method so that, when an element has a non-null style, it calls 隬渶糑锎赪証阾豈 on that style with the element's rect and the colour for the current state, before drawing any text layout. What is still missing is a convenient way to create such an element. I'll add a method that builds the element with the kind 簫彛釄瞋湛艅墚媚, an empty string for the text, and the given flags and group. It assigns the style and registers the element.

The text is empty, so the panel presumably has no text layout, and the skin draws only the style. Probably a null style should just give an invisible panel, because the skin checks for null. I am not adding a special parameter for depth or tooltip. A test should check three things: the returned panel is registered, its style is the one passed in, and painting it in each state calls the style's draw method with the element's rect.